The tag dialog in the TIFF sample accepts bad numeric input. The tag ID, the tag values and the rational second values are checked only on their last character. So "1a2" in the ID box, or "-2" on a values line, passes and reaches the file. A blank line in the values or rational-second box also stops checking and counting, so "1, blank, 255" leaves a stale count and "6x" after a blank line is never checked. Every character should be validated, and blank lines should be skipped without being counted.

Right now TagIDTextBox_TextChanged looks only at the last character of the ID and shows "Invalid input data" only when that character is not a digit. The values handler and the RationalSecondTextBox handler do the same check, one line at a time. A paste or an edit in the middle of the text gets past this: "1a2" ends in a digit, and so does "-2". Both the values and rational handlers also return as soon as they meet an empty line. In the values handler that return comes before the count is recomputed, so "1\r\n\r\n255\r\n" leaves the count text showing whatever it held before. In both handlers, anything after the blank line, such as "6x", is never looked at.

I'll validate each whole entry with Int64.TryParse and NumberStyles.None. I prefer that to a loop over the characters. NumberStyles.None rejects signs, spaces and any other non-digit in a single call, and for values and rational lines it also rejects numbers too large for a long. Empty lines become a continue rather than a return, so later lines are still checked and blank ones are not counted. The existing 65535 limit on the ID, and the clearing of the box on error, stay as they are. The OK handler reads these lines when it writes the tag. It probably needs to skip empty lines the same way, so that the numerators and denominators still pair up, and I need to check that.

The tests should pin down several things. "1a2" in the ID box gives an error. "1\r\n-2" in the values box gives an error. "1\r\n\r\n255\r\n" gives a count of 2, and the total number of errors shown rises to match. For rationals, numerators "3, blank, 5" with second values first "x", then "1a2", then "4, blank, 6x", each rejected, and finally "4, blank, 6", should write two rationals: 3 : 4 and 5 : 6.